The VBox61WebApi client exposes far more of the VirtualBox web service than we use, and the surplus adds size, build time and maintenance. Please remove the members that are not needed. This includes the client constructor that takes an explicit Binding and EndpointAddress, the IVirtualBoxErrorInfo_getText call, and several IVirtualBox and IMachine lookups and getters. Constructing the client from an endpoint configuration name and address, and the error-info calls we keep, such as getResultCode and getComponent, must keep working as before.

Today vboxPortTypeClient has several constructors. One of them takes a System.ServiceModel.Channels.Binding and an EndpointAddress and passes both to the base class. Each operation comes as a pair: an explicit vboxPortType implementation that forwards the request to base.Channel, and a public convenience method. The convenience method builds the Request object, sets _this, calls through the interface and returns returnval. IVirtualBoxErrorInfo_getText follows this pattern, as do IVirtualBox_getMachines, IVirtualBox_findMachine, IMachine_getName, getDescription, getId, findSnapshot and getGuestPropertyValue.

I remove these members as whole pairs and do not hide them behind the EditorBrowsable attribute. Hiding would keep the code and its maintenance cost. Removing only the explicit implementation would break the build, because it would leave the vboxPortType contract unsatisfied. The contract therefore has to shrink too: the interface method declarations and the getText request and response types probably need to go at the same time, so these edits belong together and I should confirm each one. For the constructor, I need to search the project for any code that creates the client with a Binding. If such code exists, it has to move to the constructor that takes an endpoint configuration name and a remote address, which stays.

Neighbouring members have to survive intact, for example IVirtualBoxErrorInfo_getComponent, whose return statement sits right next to the getText block. A compile check is the main test. Beyond that, a test should confirm that getResultCode and getComponent still forward to the channel and return returnval. I should also check that no caller still uses getText, getMachines, findMachine or the other removed lookups.